The load callback in TestAds has its boolean parameter misspelled as "succsess". It works, but it looks sloppy, turns up in searches and code reviews, and makes the sample harder to read for anyone copying it. Rename the parameter to the correct English spelling, with no change in behaviour.

OnLoad(string id, bool succsess) ignores callbacks for any id other than bookId. For its own book it reads the "characters" sheet through LANRIDORCloud.ReadSheet<CharInfo> and then writes a status message to charText. The flag decides the wording: when it is false the text reports that the cloud is unavailable and the data came from the file, or that the file has no data; when it is true the text says the cloud is available. The only fault is the parameter's spelling. It is used in two places, once in the branch where characters is non-null and once in the else branch.

I rename the parameter to success and update both uses. Because parameter names are local to the method, and the callback is probably subscribed by method group, nothing that registers OnLoad has to change. I'll still search the project for "succsess", including any delegate declaration in the cloud library, so the spelling stays consistent everywhere. The status strings, the flow through balanceLoaded and adsLoaded, and the method's signature types all stay the same. A test should only confirm that the code still compiles and that both message branches still appear for true and false.